When printing a POS till receipt, the code checks whether the printer is valid before it sets the named receipt printer. As a result, it checks the system default printer instead. A missing receipt printer is not reported clearly, and a missing default printer wrongly stops receipt printing. The check should be made against the printer that will actually print.

Right now the method builds a PrintDocument and checks PrinterSettings.IsValid at once. At that point the settings still point to the system default printer. Only afterwards does it set PrinterName to this.PrinterName when Size is PrintSize.POS. A POS job therefore gets through the check even when its named printer does not exist. It fails later and less clearly. A machine with no default printer throws "Can't find printer" even though the receipt printer is fine. The comment below the check also says the check covers the default printer, which shows the ordering is the cause.

I am moving the IsValid check to after the conditional PrinterName assignment, and I am updating the comment to say so. This way, A4 output still checks the default printer and POS checks the named one. I am not adding a second check, because one check on the final settings covers both paths. Two related print routines have the same ordering and get the same reordering. Tests should cover three cases: a POS job with an invalid named printer throws and names that printer, a POS job with no default printer succeeds, and an A4 job still checks the default printer.